Several routines in the serial-test tool carry throwaway local variables that only copy a value already held in another variable. Examples are a desktop-folder string used once to build the default "myfile.xls" path, and a copy of the file name in the Excel readers. Nothing is broken, but these aliases make the Excel export and read paths harder to follow. The wanted outcome is the same behaviour with these redundant locals gone.

In this file, both places that fall back to a default export path fetch the desktop folder into `path12` and then append "\\myfile.xls" to form `path`. That intermediate exists only to be concatenated once. In `NpoiReadExcel`, `st` is a straight copy of `strFileName`, used only for the two `IndexOf` tests that choose between `XSSFWorkbook` and `HSSFWorkbook`. I can inline all of these without changing any value. The default path, the `wenjian[0]` and `wenjian[1]` assignments and the extension check all see exactly what they saw before. I keep the ".xlsx" test ahead of ".xls", as the existing comment explains, because every ".xlsx" name also contains ".xls". A name matching neither still leaves `workbook` null. That behaviour is outside this cleanup, so I don't touch it.

The same pattern shows up elsewhere, and I'm treating it as one sweep. In another reader, `fileExt` is a copy of `strFileName`. The save routine has `ss` and `ssss`; I rename `ssss` to `fileText` and pass `saveFileDialog1.FileName` straight in. An unused `file1` holds the startup path. The `CellColor` overloads compute `tmpB` and never read it. Dropping the `(int)row.Cells[10].Value` read also removes a cast that would throw if that cell weren't a boxed int. I accept that small difference, because the value was never used. No test should see any other change. Checking that the default desktop path and the reader choice for `.xls` and `.xlsx` names stay the same is enough.